The POS cannot print a receipt when a take-out order is refunded. It prints take-out orders but not refunds, so staff have no paper record of the refund to hand over or keep. A refund receipt should print, in the requested number of copies, and report whether printing succeeded.

The service already builds a take-out order receipt through `_printerModulsService.PrinteTakeOutOrder`, which takes a `PrintOrderDetail`. The refund detail arrives as `PrintRefundOrderReq.ActualDataInfo`, which extends `OrderDetailResp` with a `refundTime` string. I plan to map it onto `PrintOrderDetail` with Mapster and reuse the existing printer path rather than write a separate refund layout. The printed refund time should come from `refundTime` when present and otherwise keep whatever the mapping produced. I also want to call the printer with `false` as the second argument, though I still need to confirm what that flag controls.

Edge cases: when the detail is null or has an empty `OrderNo`, I return false without printing. The loop runs `req.printNum` times, so zero or a negative value prints nothing but still returns true. Any exception is logged with `req.orderNo` and returns false. I return a `Task<bool>` so the caller can await this and then update the refund print status. A test should cover copy count, the fallback for refund time, and the null case.